The Comfort E PLUS XL plugin tests only check that the project element deserialises into the right data type and that Nb_capteurs is 2. Nothing confirms that the plugin actually works inside a full RT2012 run. The wanted test runs the Titre_V example house through the engine and checks the hot-water balance. The back-up must supply more heat than the need, and the hot-water electricity must exceed that back-up heat.

Right now the test calls PluginHost.Read with "ObtientTypeDataProductionStockage" and asserts two things: the type's full name and Nb_capteurs equal to 2.0. That only shows the XML reader works. A plugin can pass it and still give nonsense once the engine runs. I want the same kind of check the sibling plugin tests are getting. The test should run the example project Titre_V/T5_BralaVio_Comfort_E_PLUS_XL.xml through PluginHost.Calcule and read the outputs from the resulting XDocument, which means importing System.Linq and System.Xml.Linq.

The physics give me two inequalities rather than exact numbers, so the test does not break on small tuning changes. First, the 800 l buffer loses heat, so the back-up's Q_fou_3_postes should exceed the need O_B_Ecs_annuel. I pick the back-up from Sortie_Generateur by the Name "Résistance d'appoint". Second, O_Cef_ecs_annuel should exceed that back-up heat, because the pumps of the fresh-water and solar modules add electricity on top.

The units need care. Q_fou_3_postes is a total, while the building outputs are per m², so I divide by the SHON_RT of 132.5 m². That figure is what the TELDATIA tests use, but I still need to confirm it in this example file. Using Single() makes the test fail loudly if the generator name or the building element is missing or duplicated. Putting the values in the second assertion's message makes a failure easy to read.